Dying in a level that contains the always-zero-deaths controller does not work as intended. The IL hook that should skip the session death increment is set up wrongly. The expected result is simple: with the controller present, a death goes through as normal but Session.Deaths stays where it was. Without the controller, the count still goes up by one. The SpeedrunTool time-and-deaths hook has a similar placement problem around its IsPlayerDead check. That matters for anyone running with SpeedrunTool loaded.

Right now the death hook keeps a clone of the cursor at the increment. It then looks for the callvirt to SaveData.AddDeath and marks the branch target just before that call. When shouldJumpPastDeathIncrement returns true, execution goes straight to AddDeath. The trouble is that at the branch the stack probably still holds the session and the loaded Deaths value, partway through the read-add-store sequence. Landing on AddDeath with that stack state is unbalanced IL, so the controller path is probably broken or rejected outright.

I'll put the label on the stfld of Session.Deaths instead. At the branch the stack holds the same session and count that the store expects. The jump therefore writes the unchanged count back, and the stack heights agree on both paths. AddDeath still runs afterwards, and the separate AddDeath hook already skips it, so nothing else needs to change there. I chose this over dropping the store or adding pops, because reusing the existing store keeps the IL as small as possible. I do need to confirm that the first stfld Deaths after the clone is the increment's own store.

In the SpeedrunTool patch, the cursor is moved with AfterLabel onto the IsPlayerDead call, which places the emitted code before the call. Switching to After probably lets the emitted code act on the call's result, which is what it seems to expect. A test should die with the controller present and check that Deaths is still 0. It should also die without the controller and check that the count rises by one.